A text display rendered to texture has two problems. When its text changes after a render, the new text comes back in the font's default color rather than the color that was set before, so a colored label turns plain as soon as it updates. Scrolling is also limited by the wrong height, so the scroll range and the visible window do not match what is on screen. Both should behave as expected.

The staple parent is destroyed after every render. Because of that, the `Text` setter builds a new one with `TextMeshBase.CreateNew(font)` whenever `stapleDestroyed` is set. The new instance starts fresh, so any `defaultColor` set on the old one is lost. I'll read `defaultColor` from the old `stapleParent` before replacing it and write it onto the new one, so the color carries across renders. I still need to check that reading a plain field from the old `TextMeshBase` works after it has been destroyed. If `defaultColor` is an ordinary field on the managed object, it should be readable, but that needs confirming. I'm keeping the color on the instance rather than adding a separate field on this class. That keeps the fix small, though storing it here would be an option if the read turns out to be unreliable.

`SetTextScroll` clamps `currentScroll` against `height * 30`, and it uses the same value for the padding check and for `spriteHeight`. The doc comment talks about content height. What the UV window should actually use is the visible height, which is probably what the `Height` property gives, while `height` probably holds something else. I'll switch all three uses to `Height` and update the comment to match.

A test should set a color, change the text twice with a render in between, and check that the color holds. It should also scroll far past the end and check that `currentScroll` stops at the texture height minus `Height * 30`, with the texture scale equal to (`Height * 30` + 2) divided by the texture height.